The Google OAuth token requests hard-code the redirect URI as the out-of-band value. This happens both when exchanging an authorization code and when refreshing a token. The redirect URI should come from the app's shared configuration, the same place the client ID and secret come from. That way changing it means editing one setting rather than hunting through request strings.

Two places in this file build form-encoded POST bodies for Google's token endpoint. One is the authorization-code exchange, which runs after the browser title yields "code=…". The other is the refresh-token request. Both already read the client ID and secret from Constants. The redirect_uri, though, is typed inline as urn:ietf:wg:oauth:2.0:oob in each. Because it is duplicated, the two requests could drift apart. Google requires the redirect_uri in the code exchange to match the one used in the authorization request, so any change has to be made consistently. I'll add a GoogleRedirectURI on Constants and concatenate it into both strings, following the existing client ID pattern. This also matches the related move of the HockeyApp ID into Constants.

Still to check: the authorization URL that opens the WebBrowserView probably also embeds the redirect URI and should read the same constant. The value is concatenated without URL-encoding, as the other fields already are. That works for the urn value, but a future http URI with a query string would need encoding. A test should assert that both request bodies carry exactly the configured redirect_uri.